Watching the LcdWriter registry key for setting changes is broken. Starting the watch can fail when it reads the key's handle, and repeated changes can pile up duplicate notifications. Setting changes, including deleting the icon settings, should be picked up once each, with the service still showing sessions.

Start reaches into the private "hkey" field of KeyToMonitor by reflection and casts the value straight to IntPtr. On a runtime where that field holds a SafeHandle, the cast throws. Registration then never happens, and the display never hears about changes. I'll cast to SafeHandle and take DangerousGetHandle, since RegNotifyChangeKeyValue only needs the raw handle while the key stays open. The wait is also registered with executeOnlyOnce set to false. ValueChange calls start again after each notification, so every change adds one more permanent wait on the same event. Callbacks multiply and none of them is ever released. Registering once per start stops the build-up without reworking the notify loop.

Other code has to hold up once changes reliably reach the display. Initialize has to cope with a missing Icon key and clear the old icon list before reading it again. Dispose has to unhook RegChange and stop the listener. A service-level test should delete the Icon key, confirm that the file-based display still shows the Media Center session, and restore the values afterwards.